Enemy shots, such as the monsters' spit and the turret's bolts, currently fly straight through walls and other obstacles. They vanish only when they hit the player or when their lifetime runs out. They should stop at obstacles, so players can take cover behind them.

Right now the trigger handler in EnemyProjectile checks the other collider for a MainPlayer. If it finds one, the shot calls Damage(damage, false) on the player and destroys itself. Anything else the shot touches is ignored, so the only other way it disappears is the timeToLive expiry. That is why bolts pass through scenery. The fix is to add a second case after the player check: if the other object has an Obstacle component, destroy the projectile without dealing damage. The player check stays first, so a hit on the player still damages them before the shot is removed.

I'm keying on the Obstacle component instead of a tag or layer. The handler already identifies the player by component, so this matches that style. Other enemies and pickups stay pass-through. I should confirm that obstacles have trigger-compatible colliders. I should also update the class summary.

A test should cover two cases. A shot that touches an obstacle is destroyed and nobody takes damage. A shot that touches the player still applies damage once.